The trip view models pick a dictionary list entry by id with the same fallback boilerplate: find the item whose id matches, else the first item. It is repeated and easy to get subtly wrong. Selecting by id, with that fallback, should be a single reusable operation on selectable dictionary lists.

Today the trip view model sets TripTypes.Selected from TripTypes.FirstOrDefault(t => t.Id == TripDto.TripTypeId), falling back to TripTypes.FirstOrDefault(). It then writes Selected.Id back into TripDto so the DTO matches what the list actually chose. The same pattern probably appears for other dictionary-backed lists. I want a SelectedId property on SelectableListModel<DictionaryItemModel>. Its getter returns the selected item's id, or null when nothing is selected. Its setter selects the matching item, or the first one. I'm using a C# extension member block rather than a base-class property so the generic list type stays untouched and the behaviour applies only to dictionary item lists. I call System.Linq.Enumerable explicitly because this file may not import Linq.

Edge cases: with an empty list, the setter assigns null to Selected, so the caller's later write-back of Selected.Id still throws. That stays the caller's concern. A null or unknown id falls back to the first item. Callers such as the trip refresh need switching to SelectedId. Tests should cover:
- a matching id is selected;
- an unknown id falls back to the first item;
- the getter returns null when nothing is selected.